Calls to shared manager singletons are written in a long, redundant form throughout the game scripts, for example SingletonMonoBehaviour<WorldManager>.Ins or Singleton<CraftData>.Ins, even though each of these classes already exposes Ins itself. The map panel, menu panel, boss spawner, world manager and other scripts mix this long form with the short WorldManager.Ins and app.Ins style that some lines already use. Callers should refer to every singleton the short way, through its own class name, so the code reads consistently and is easier to scan and maintain. Behaviour must not change.

In the map panel, OnEnable, UpdateStageTako, the stage-select warp and Close each reach their managers through the generic base-class form, SingletonMonoBehaviour<WorldManager>.Ins, SingletonMonoBehaviour<uiStatas>.Ins, SingletonMonoBehaviour<uiPanelWait>.Ins and SingletonMonoBehaviour<app>.Ins. Nothing is broken. The code is just noisy. Elsewhere in the project, app.Ins and uiInventry.Ins are already called directly, so the codebase currently uses two styles for the same lookup.

Because WorldManager, app, uiPanelWait, uiStatas and the others derive from SingletonMonoBehaviour<T> with themselves as T, the static Ins on the base is reachable through the derived class name and refers to the same member. Rewriting SingletonMonoBehaviour<X>.Ins as X.Ins therefore resolves to the identical static and keeps runtime behaviour unchanged. Adding per-class static accessors or caching instances in fields is unnecessary, because the inherited member already gives the short spelling. The same applies to Singleton<CraftData>.Ins in WorldManager, provided CraftData derives from Singleton<CraftData>. I should confirm that for each rewritten type, and also check that no class hides Ins with its own member of the same name. If one does, the short form would bind differently.

One detail needs care. Inside uiPanelMap, uiPanelMap.Ins would be the panel's own Ins, but I only rewrite references to other classes, so the name app inside the lambda still means the app class. I have to apply this across the menu panel, BosuEsa, WorldManager and the remaining scripts, and leave every argument such as the kyoten index, the "Loading..." text and STATE values untouched. There is no behavioural test to write. A clean compile plus a quick play-through of warping between stages, opening the menu and triggering a boss clear should show that nothing shifted.